The property form's "New" handler clears its tables through explicit `(DataTable)` casts on typed dataset tables that already derive from `DataTable`. The casts add noise and hide the typed access. I want them gone with behaviour unchanged, matching the cleanup in the other forms.

Right now `btnNew_Click` clears `tblProperties`, `tblImages`, `tblUploads`, `tblKeys` and `tblPropertyMaintenance` by wrapping each member of `dB` in `((DataTable)...)` before reaching `.Rows.Clear()`. Those members are probably typed dataset tables, and those derive from `DataTable`. If so, the cast is an upcast that always succeeds. It changes nothing at runtime and only clutters the line. Dropping it calls the same `Rows.Clear()` on the same object, so the reset to a blank record stays as it is. The rest of the handler still clears the tables first, then calls `AddNew`, resets the type dropdown and clears the picture.

I'm doing the same across other forms: casts on `GetOwnerProperty`, `GetAvailability` and `FindBySystemKeyName` results, plus the `tblPropertisGridView` spelling fix. Tests that look up controls by name need updating where names change, such as `flatTabSystemSettings`. A UI test should still check that clicking New leaves these tables empty with one new property row.